Several movement and jump branches in MoveScript stash the active scene in a one-off local (scene1, scene2, saveScene) just to read its build index once. The same branches query SceneManager.GetActiveScene() inline elsewhere. Make the scene checks read uniformly, with no behaviour change, to match how related scripts are being tidied.

In the left-arrow, right-arrow and up-arrow handlers, the code stores SceneManager.GetActiveScene() in a local and tests whether its buildIndex equals 4. The very next else-if branch then calls SceneManager.GetActiveScene().buildIndex directly to check for 5. The locals are used exactly once, so they add names without adding meaning, and the two styles sit side by side in the same if/else chain. I inline the call in each of those three spots so every branch of the chain reads the same way. The alternative is to hoist one scene variable and reuse it across the chain, which would cut the repeated calls. I'm not doing that because it reshapes more of the method than a small consistency pass calls for.

Behaviour must not change. The comparison is still buildIndex == 4 in each case, and the translate amounts (0.02f and -0.02f) and the up-arrow AddForce of 7f with VelocityChange stay as they are. The active scene cannot change between the local assignment and its single read, so inlining is equivalent. I'm making matching edits to the similar checks in AmmoScript and PointScript, and in GoalScript I reuse the existing scene variable instead. A regression check should confirm that scene 4 still gets its own move and jump handling.